In `GameManager.OnApplicationPause`, the two branches are single-line if/else-if statements without braces. The logic is fine, but the form is easy to misread and risky to extend. The method should use braced blocks, consistent with the style being applied elsewhere, and its behaviour should stay exactly the same.

Today `OnApplicationPause` calls `SuspendBattle()` when `pauseStatus` is true. When it is false and `BattleBehaviour.I` is not null, it clears `GameData.E_FLAG.SUSPEND_BATTLE`, so resuming the app continues the battle and the quit-time save doesn't keep the suspend state. Both branches are written on single lines without braces, and the trailing comment on the else-if makes the line long. It is also easy for someone to add a second statement under one branch that silently escapes the condition. I want each branch in its own braced block, the same treatment I'm giving to one-line ifs elsewhere in the codebase.

This is purely a layout change. The conditions, the order of the branches and the comment stay the same. Returning with no active battle still does nothing. Nothing else depends on it, and no new test is needed.